The video preview editor has two overlay-editing problems. Clicking, dragging and hovering over overlays does nothing, and resizing the preview does not lay the overlays out again. Also, the wrong overlay, or none, gets treated as selected whenever overlay order differs from item ids. Selection and mouse editing must work reliably on the loaded preview.

In VideoPreviewEx_Loaded, the control calls initInternal when a skin path is set, but no MouseUp, MouseMove, MouseLeave or SizeChanged handlers get hooked up at that point. So the preview never reacts to pointer input or size changes. Loaded can fire more than once, for example when the control is re-parented. I record m_bInitialized before calling initInternal and attach the handlers only when it was false. That way I don't subscribe twice and get duplicate callbacks. This assumes initInternal sets m_bInitialized and does not attach these handlers itself. I still need to confirm both, and also that nothing else subscribes them.

Selection has a second bug. m_nSelectedItem is used as a list index into m_aOverlays, guarded by Count. It is really an item id. So once overlays are reordered or removed, the index points at the wrong overlay or falls out of range. Looking the overlay up by ItemId with FirstOrDefault fixes that, and it returns null when no overlay matches. Code after that must tolerate a null overlay, which I need to check, and System.Linq must be imported. A test should select an overlay whose id differs from its position and check that it is the one resolved. A second test should fire Loaded twice and check that each handler runs once per event.